The town test that opens the bag window currently expects a fighting power of 1735. That figure counts extra power from the element worn on the lord's flag. The displayed power should no longer include that bonus. The test should assert the value from the documented formula alone, so it stays a reliable check.

Right now the test clicks the bag button, steps the engine, and expects numPower in WndBag to read "1735". Its comment works out the formula as ((1350 + 100) * 0.2 + 110 + 82 + (21 + 14 + 7 + 10) * 2 + (0.9 + 0.05 * 3) * 1000) * (1 + 0.1 - 0.05) = 1717. It then says the flag element taken from the elements area's enter data adds the remaining 18. Since the bag's power should no longer count that element, the expected text becomes "1717", which is the formula's result of 1717.8 without its fraction. The comment loses the sentence about the flag element so it matches the assertion.

Only this test file needs an edit. The assertion pins down that the flag element adds nothing to the bag's fighting power, while class, grade, rank, talent, the armour and the buffs still count. I should also check whether any other test still expects the flag element's contribution.